The delete-users task uses the wrong permission and the wrong mode check. It requires the admin-user permission, and it signs the requester in externally only for panel clients. It should require the same user-modification permission as the other user tasks, and it should authenticate the external user whenever the client runs in multi-mode.

Right now the delete-users task throws PermissionDeniedException unless config.UserId holds Features.AdminUser. Its AuthenticateExternalUser helper calls MultiModeContext.System.AuthenticateExternalUser only when GetApplicationMode(ClientId) has ApplicationMode.Panel. The sibling rename task is moving to Features.ModifyUsers and ApplicationMode.MultiMode. Deleting users should follow the same rules, so I am changing this task the same way. The Panel flag is probably the wrong test, since the call it guards lives in MultiModeContext. I keep the order as it is, permission check, then external sign-in, then DeleteUsers. A failed sign-in therefore still leaves every account in place, and a denial still goes through the existing catch. I am updating the comment so it talks about multi-mode instead of panel clients.

Tests should cover a user with ModifyUsers but not AdminUser, who is now allowed to delete. A client with the MultiMode flag should get external authentication before deletion. A client without that flag should skip authentication. I still need to check whether AdminUser or Panel are used anywhere else for these features.